In LaserLine_Script's Start, the spawned laser line object sits in a local variable called "temp". The name doesn't say what the object is, so the setup is harder to read. The same kind of vague name shows up in spawning code elsewhere in the project. The variable should get a name that describes the object, and behaviour must not change.

Start instantiates the Laser_Line prefab at this object's position and rotation. It parents the copy under this object, caches the copy's LineRenderer in lineRenderer, and names it "Laser". That object lives in a local called temp, which tells a reader nothing. The object is the laser line itself, so I'll call it laserLine. That matches the prefab field Laser_Line but, as a local in lower camel case, it stays distinct from the field. This is part of a sweep: Comet_Script's temp becomes firedComet, and MarbleShoot's tempobj becomes newMarble.

The variable is local to Start, so nothing else in the class or project can refer to it, and renaming it is self-contained. The scene object's name "Laser" stays the same, so any lookup by that name keeps working. Every use inside Start has to be renamed together. There is no logic to test, so it's enough to confirm that the script compiles and the laser still appears and renders as before.